Exporting a Micro800 device's annexed data and importing it again brings back the datalog and recipe configuration, but not the rest of the device setup. The Modbus server mapping kept in MbSrvConf.xml in the project folder, and the user-defined configuration name, are not reliably restored. Both should come back unchanged after a round trip, so a restored device matches the one that was exported.

The existing round-trip test opens the "Dairy" project with its port, datalog and recipe. It exports through ExportAnnexedData into an AcfExportSession, overwrites the datalog file, deletes the recipe file, then imports with ImportAnnexedData from an AcfImportSession built on the export envelope. It checks only that the two XML files are restored. Neither the Modbus map nor DeviceInfo.Instance.UserDefinedConfigName is checked. Both probably sit outside the per-feature configuration objects: the Modbus file lives directly under Micro800Utility.Micro800ProjectPath, and the name is on a singleton. That is probably why the export path leaves them out. I want them carried in the same envelope next to the datalog and recipe data, not through a separate side channel, so one export still describes the whole device.

The test should seed a known Modbus file and name, export, then change both to different values. After import it should assert the exact original file text and the original name. Open questions still need a look. What should import do when the Modbus file was missing at export time? What about an empty name? The name lives on a singleton, so the test's cleanup probably needs to reset it, or it will leak into other tests.